The report templet's header prints the estimated-hours row and the user's selection criteria (field name and value, two to a row) with a different kind of control from the rest of the printed text. These rows should be ordinary text items, so they render and can be checked like the title.

When s_cat is "J" and s_var is "REPORT", the templet adds an estimated-hours row. For each PanQuery in al_where it adds two controls: one with the field text plus a colon at xLoc, and one with the value at xLoc + 110. Both are built as cJTXRLabel, with CanGrow set and a fixed width of 100 or 170. The header is meant to treat these rows like the other printed text. Because they are a different control type, anything that looks for the header's text controls probably misses them. I'll make all three cJTXRText and keep CanGrow, location and width exactly as they are, so only the control type changes. I'd rather not teach callers to handle both types, because that spreads the difference around. I still need to check that cJTXRText supports CanGrow and Text the way the label does.

A test should build a templet with three criteria, including a CheckEdit one, and render it. It should find the field text with its colon, the plain value, and "Ja" for the checked box. It should also pin down the x positions of the header's text controls at 10, 120, 310 and 420, with the third criterion starting a new row at 10 and 120. The templet reads paper size and the logo through cActiveConn, so the test must set that connection and must not run alongside the database tests.